The contact sync declares the contact's own MAPI properties (title, company name, business and home address parts, home/business/mobile phone numbers, business fax) as ExtendedPropertyDefinition objects built from bare hex literals. Nobody can tell from reading them which property each number means, and a wrong digit would go unnoticed. The project already names these MAPI properties elsewhere. I want the contact field definitions to refer to those shared names, so there is one source for each value, the meaning is readable at a glance, and what the sync sends to Exchange stays exactly the same.

Today each of the fourteen untyped contact properties, from TITLE down to BUSINESS_FAX_NUMBER, is built as new ExtendedPropertyDefinition(0x3A.., MapiPropertyType.String) with the ID written inline. The field names say what is intended, but the numbers can only be checked by looking them up. HOME_ADDRESS_CITY at 0x3A59 next to HOME_ADDRESS_POSTAL_CODE at 0x3A5B, and the business address fields running 0x3A27 to 0x3A2A out of declaration order, are easy to mistype or transpose.

The project has a MapiPropertyTags class with PR_* names for these properties, so the values are kept in two places. I will build each definition from the matching constant, PR_TITLE, PR_COMPANY_NAME, PR_BUSINESS_ADDRESS_STREET and so on. Every field keeps its name and its MapiPropertyType.String, so callers see no change. I am not adding a local enum or private constants in this file, because that would be a third copy of the same numbers.

The main risk is what those constants hold. The ExtendedPropertyDefinition(int, MapiPropertyType) overload takes the bare 16-bit property ID. If MapiPropertyTags stores full 32-bit tags, with the type in the low word, as in 0x3A17001F, the constructor would throw because the value exceeds the 16-bit ID range. I still need to look at MapiPropertyTags and confirm each PR_* value equals the literal it replaces: 0x3A17 for title, 0x3A16 for company, 0x3A29, 0x3A27, 0x3A28 and 0x3A2A for the business address, 0x3A5D, 0x3A59, 0x3A5B and 0x3A5C for the home address, 0x3A09, 0x3A08 and 0x3A1C for the phones, and 0x3A24 for the fax. I also need to check that they are ints, or at least convert to int without a cast. The name-to-value pairing matters as much. PR_HOME_ADDRESS_POSTAL_CODE must map to 0x3A5B and PR_HOME_ADDRESS_STATE_OR_PROVINCE to 0x3A5C, not swapped.

The e-mail definitions (EMAIL1_ADDRESS at 0x8083, EMAIL2 at 0x8093, EMAIL3 at 0x80A3) and the other Address-set entries stay as they are. They are named properties with IDs inside DefaultExtendedPropertySet.Address, not fixed tags, so a PR_* constant does not fit them. Giving them names would need a separate place for named-property IDs, and that is outside this change.

Only this file changes, as long as MapiPropertyTags already defines every name I use. If one is missing, for example PR_BUSINESS_FAX_NUMBER or one of the home-address entries, it has to be added there with the exact value from this file. Since these fields are static readonly and set at type initialisation, a bad reference fails the build, while a wrong value fails silently at sync time.

A test should pin each of the fourteen definitions to its numeric property ID and to MapiPropertyType.String. It should compare against literal numbers, not against the constants, so a later edit to MapiPropertyTags cannot quietly change what the sync sends. Including the three e-mail definitions, with their Address property set and IDs, would guard the part that stays the same.